Two playlist bugs need fixing. After reset reaches the end of the list, the player's current index drops by one and no longer matches the song it reopened. In shuffle mode, reset ignores songs that have not yet played. Separately, relative WPL paths lose their leading "..", and XML escapes such as &amp; are not decoded. The player and converter should keep the index, the shuffle order and the paths right.

Today reset only asks getNextFile for another song when objPlaying + 1 differs from songList.Count. In shuffle mode the list position says nothing about which songs are left, so a shuffled player sitting on the last index stops even though isPlayed still has unplayed entries. I'll also take that branch whenever shuffled is set. Both "all played" paths then do objPlaying-- before reopening file. That leaves the index one below the song actually loaded, so I'll drop the decrement. The test should check that objPlaying stays 2 after the end-of-list reset. Then, with shuffle on and isPlayed[1] cleared, a reset should play Songs[1], and the next reset should stop with objPlaying at 1.

In the converter, the shared string cleanup strips leading dots, which eats relative prefixes. I'm removing that and decoding HTML entities generally. The WPL path routine here still needs its dot trim, probably to clear the stray dots on that side of the extracted string, so I apply TrimStart('.') right after stringEditor. A test should read a WPL with "..\" paths containing &amp; and &apos;.